When the coop status countdown finishes, either by running out of time in Update or by the player pressing the button, the end callback runs. If that callback starts a new countdown, the new one is immediately disabled and its callback is wiped. Chaining countdowns from a callback should work, with the new countdown keeping its own callback.

Today, when _time drops below 0.5f, Update calls _endFunc(), then sets _endFunc to null, then sets enabled = false. ButtonUpFunc does the same when _time is above 0.5f: it invokes, nulls, and disables. The problem is that the callback runs before the cleanup. If the callback starts a fresh countdown on this same component, probably assigning a new _endFunc and re-enabling it, the cleanup that follows undoes that. It nulls the new callback and turns the component off. The existing comment already says clearing before disabling is meant to stop a double call. It does not account for a callback that replaces itself.

My fix is to do all the cleanup first and invoke last, in both places. I set enabled = false, copy _endFunc into a local VoidDelegate, null the field, and then call the local copy. Whatever the callback does to the component's state then stands. The no-double-call guarantee still holds, because the field is already null when the callback runs. A test should have the end callback start a second countdown. It should check that the component stays enabled, that the new callback is set, and that the new callback fires once when the second countdown ends. I should also check that pressing the button during that second countdown fires only the new callback.